The sequence proxies in the data-access forwarding layer describe themselves with state and synchronization names that differ from what other proxies in the project use. For the same meanings, proxies use UseLockMechanism, Unsafe, AdHoc, None and FullSynchronous, and SequenceImplementation, Running, Waiting, StartPropagation, FinishedOrCancelled and DoneProcessingContext. This makes the proxies hard to read and compare, and they drift away from the shared asynchronous-execution vocabulary. These proxies should use the common names (Required, Executing, Finished) so they agree with the rest of the codebase. Their behaviour must not change.

There are six proxies here: SetAccessMode, ReadDataObjects, WriteDataObjects, Commit, Rollback and Freeze. Each carries a SequenceImplementationFound attribute with SequenceSynchronizationType.UseLockMechanism. On entry each one throws ExecutionNotStartedException when ExecutionPosition is below zero, and otherwise sets ExecutionState to SequenceImplementation. Each then ends in one of two ways. The first is the early return when there is no inner server. The second is the normal path after the client has been answered with the forwarded response code. Both exits set FinishedOrCancelled.

The underlying need is consistency. Elsewhere in the project the same concepts appear under many different spellings. The publish and subscribe proxies use Unsafe, StartPropagation and DoneProcessingContext. The helper timer uses Waiting and FullSynchronous. The progress server uses Running and None. The user-interaction proxies use AdHoc. All of these are being moved to one small set: NotRequired, Required and Synchronous for synchronization, and Executing and Finished for execution state. If this file keeps its own names, it either stops compiling against the unified enums or stays the odd one out. Which of those happens depends on whether the enums themselves drop the old members, and I still need to check that.

The mapping here is straightforward. UseLockMechanism means the scheduler must serialise these sequences, so it becomes Required, not NotRequired. That fits how the publish proxies' Unsafe maps to NotRequired. SequenceImplementation is the "now running the body" state, which is Executing. FinishedOrCancelled becomes Finished. Nothing in these methods ever cancels; both exits are plain completions, so Finished is the accurate name. Any cancel handling probably lives in the scheduler, not in these bodies. I considered two other options: adding the new names as aliases beside the old ones, or translating at the attribute. I rejected both because they keep two vocabularies alive and invite more drift. A direct rename makes the intent plain, and any place still using an old name shows up at compile time.

I want the edit to stay purely nominal. The ExecutionPosition checks stay as they are, and so does the pop order on re-entry. ReadDataObjects pops V1 before V0, and WriteDataObjects restores both V0 and its copied V1 array. Those orders must mirror the pushes at the suspension point. The no-inner-server branch keeps the same control flow: it sets the terminal state and returns. The client calls and their arguments also stay as they are. The comments explaining the pop order and the forwarding of failed response codes still hold, so I leave them alone.

Other places need the same treatment: the subscription-service proxies, the helper timer, the user-interaction proxies and the progress server. Any remaining proxy still using a legacy name needs it too. If these proxies come from a template or generator, that source probably needs the new names as well, otherwise regeneration brings the old ones back. I still need to check whether such a source exists. While touching the subscription file I can also remove the using directives that become unused.

Tests should check that each of these six proxies reports Required through its attribute, for example by reading it through reflection. They should also check that a run reaches Finished on both the normal path and the no-inner-server path, and that ExecutionState is Executing while a sequence is suspended waiting for the inner response. A broader reflection check is worth adding: every SequenceImplementationFound usage in the assembly should carry one of the agreed synchronization values, so a stray legacy name cannot return unnoticed.